When a game starts, the start banner is timed to remove itself at the same moment it is meant to report that its animation has ended. This can remove the banner before that report runs. The engine then never hears the animation finish and the game can stall. The end-of-animation signal must always reach the engine, and the banner should go away only after that.

Right now GameMesStartPrefab schedules two things at the same 0.7 seconds. One is Invoke("AnimEnd", 0.7f). The other is a timed Destroy of its own gameObject at 0.7f. Invoke calls are cancelled when the MonoBehaviour is destroyed. With the two timers equal, the object can be destroyed in the frame before the invoke fires. If that happens, AnimEnd never runs and Game.GameEngine.OnAnimEnd(10) is never called, so whatever waits on that notification probably hangs.

I could nudge the Destroy delay a little past 0.7, but that still depends on timing. Instead I'll drop the timed Destroy and have AnimEnd destroy the gameObject right after it calls OnAnimEnd(10). The notification then always comes first. I'll leave a short comment so nobody brings the timed Destroy back. A test should check that OnAnimEnd(10) fires exactly once, and that the banner is gone only after that call.